The tests hardcode "BRAVAVIO" as the default user's name and password. If the program name or the seeded default user changes, the tests break for no real reason. They should check the default credentials the way the program actually defines them, with no literal copied in.

This setup test reads the single DaKullanici from Data.mdb. It then asserts that both KullaniciAdi and the decrypted Sifre equal the literal "BRAVAVIO". The real rule is that the default user is named after the program and the password is the same as the username. So I want to state that rule directly. I'll check that Public.Sabitler.ProgramAdi starts with the username followed by a space. Then I'll check that the decrypted password equals the username itself. That pins the relationship down without copying the value. I'm not asserting username equals ProgramAdi, because the program name probably carries more words after the first. Matching on the name plus a trailing space also keeps a shorter prefix of the first word from passing.

The same literal shows up elsewhere, so those tests need changing too. The login tests should read the default credentials from the database after a Giris has loaded, using a small helper, and not hardcode them. The log-message assertions should build their text from Public.AktifKullanici.KullaniciAdi. I'll add a short comment to the setup assertion explaining the naming rule.